The dbuser table in the AUCTIONSTUDIO database now has four more columns: an API-enabled flag, a dummy-user flag, a search site id and an eBay system id. The data layer's DbuserEntity doesn't know about them. Code that needs these values can't read or set them through the entity, and saving a user never writes them. The entity should expose ApiEnabled, IsDummyUser, SearchSiteId and EbaySystemId as ordinary properties. Each must load from and persist to its column the way the existing fields do, so user-related features can rely on them.

Today InitDbuserEntityMappings registers DbuserEntity against the lower-case dbuser table with a field count of 23, followed by field mappings with indices 0 through 22. The last of these is IsMaster, a nullable Char(1) column run through BooleanStringConverter. The comment above the element mapping still speaks of a count of 21 and indexes 0 to 20, so it is already out of date and needs a look. Nothing maps the new columns, which is why the entity cannot carry them.

I want to stay inside the existing mapping scheme and not reach the columns through hand-written SQL or a side entity. That means raising the count in AddElementMapping to 27 and appending four mappings at indices 23 to 26. The count and the number of field mappings have to agree, or the runtime field set won't line up. ApiEnabled and IsDummyUser follow IsMaster's pattern: nullable Char of length 1, stored as System.String, converted with BooleanStringConverter. SearchSiteId is a nullable Integer mapped to System.Int32. EbaySystemId is a nullable VarChar(255) mapped to System.String. None of them uses a sequence; only ID takes its value from G_DBUSERIDGEN16.

The mappings alone aren't enough. The field-info registration, the DbuserFieldIndex enum, the static field factory and the typed properties on the entity all need matching entries, in the same order, so the indices agree everywhere. EbayuserEntity is being extended the same way. A test should load a dbuser row, set each new property, save it and reload it. The round trip should confirm the Boolean flags come back intact and SearchSiteId and EbaySystemId keep their values. It should also cover a row where the new columns are null, because the getters cast to non-nullable Boolean and Int32 and that behaviour should be pinned down.